Chat bubbles above actors are shared. When one actor says something, the same text shows up over every actor's name panel, because the name panel state lives once for the whole scene. Each actor needs its own bubble so that speech appears only above the actor who spoke.

Right now MainGameSceneInstaller binds NamePanelModel with BindInterfacesAndSelfTo and AsSingle in the scene container. Every actor's NamePanelController probably resolves NamePanelModel from a subcontainer that inherits from the scene. So they all get the same instance, and setting chat text for one actor sets it for all of them. The fix is to move the binding into the per-actor subcontainer in ActorResources, inside the branch that only runs for non-UI-model actors when a NamePanelUiRootComponent resolves. AsSingle there then means one instance per actor. I'm removing the scene-level binding rather than keeping both, because a scene singleton would still be injected anywhere outside that branch and would hide mistakes.

Anything else that injects NamePanelModel at scene level will no longer resolve. That includes UI-model actors, so those consumers still need a look. A test should create two actors and set chat text on one. It should then check that the other actor's model is unchanged and that the two actors hold distinct instances.